The disk map draws its tiles by repeatedly cutting the area in half along the longer side. With folders of uneven sizes this produces long, thin slivers that are hard to see, hover or click, and nested folders rarely get room to show their children. The map should use well-proportioned, close-to-square tiles, sized by bytes as before. Hover, click-to-open and right-click menus must keep working. The layout logic should match the core library's disk-map treemap rather than living as a separate algorithm inside the control.

Right now `TreemapControl.Place` drops tiles with no bytes, sorts the rest by size descending and hands them to `Split`. `Split` walks the sorted list while the running total stays within half the total bytes, and gives that half its share of the longer side. It then recurses into both halves. A single remaining tile becomes a rectangle deflated by `Gap / 2` and goes into `_laid`. If it has children and room (at least `MinNested` wide, `MinNested + Header` high, depth under 2), its children are placed inside under a header strip. Halving by bytes ignores aspect ratio. A chain of small siblings next to one big folder keeps getting cut along the same side, so it ends up as a stack of slivers. Those slivers miss the nesting threshold and are hard to hit with the pointer.

The core project already has `SquarifiedTreemap` in `Vallevan.Core.DiskMap`, which takes sizes and a `TreemapRect` and returns rectangles. I'll call that from `Place` instead of keeping a second layout algorithm in the UI layer. I'm not going to tweak the halving rule, for example by cutting across the shorter side, because that still makes thin strips. A squarified layout is built to keep tiles near square. Sharing the core routine also means the layout can be tested without Avalonia. I'll pass every tile's size as a double, and I'll read the result by index, assuming one rect per input in input order. That assumption needs a look at the core method's contract. I'll convert each result back to an Avalonia `Rect`, deflate it by `Gap / 2` as before, and keep the same nesting condition and inner-area arithmetic.

The edge cases move around. I no longer filter zero-size tiles or sort here, so I need to confirm how `SquarifiedTreemap.Layout` treats zero sizes and whether it sorts internally. Squarified layouts normally expect sizes in descending order. The incoming tile lists are probably already sorted, but I should check. Instead of the old early return for an area under one pixel, I'll skip any result rect narrower or shorter than 1. That also covers zero-byte tiles if they come back empty, so they never land in `_laid` and `TileAt` can't return them. Nested areas still depend on the `MinNested` and `Header` checks, so the inner rect shouldn't go negative. Draw order and hit testing still walk `_laid`, with `TileAt` scanning backwards, so innermost tiles keep winning.

I'll update the class summary to point at `SquarifiedTreemap` instead of describing the halving scheme. The public `Layout` property exposes `_laid` and seems to exist only to inspect the old layout. I'll remove it, but I first have to search for callers or tests that read it.

Tests belong mostly in the core. They should check that `Layout` returns one rect per size in input order, that all rects fall inside the bounds, and that areas are proportional to sizes. They should also check that zero sizes get empty rects rather than throwing, and that a skewed input yields tiles with a reasonable worst aspect ratio. On the control side, a hit-test check would confirm that `TileAt` still finds a child tile inside a large folder and never returns a tile that was skipped for being under a pixel.